The trailer and older-finish tests check behaviour but leave the on-screen feedback unchecked. Pressing F to hitch or unhitch the trailer should swap the "Connect Pad" texture between the game's connected and disconnected images. The level timer should show "0:00" on a new line just before the level changes. Regressions in this visible HUD feedback would go unnoticed, so the tests should assert it.

At present FConnectsTheTrailerWithinReachAndFAgainDisconnects checks only the physics. After F is pressed, the guide's rigidbody must be kinematic and the guide must move onto the hook and be parented to it. After F is pressed again, the guide must have no parent and must not be kinematic. The player-facing indicator is never checked. I look up the "Game" object's game component and the "Connect Pad" guiTexture at the start of the test. After the first F I assert that pad.texture is the same instance as g.connectedTex. After the disconnect I assert that it is the same as g.disConnectedTex. I use reference identity (Assert.Same) because the textures are shared assets, so comparing by name would be weaker. Checking both states in one test covers both directions of the toggle.

In the timert test, after 58.9 seconds only one level has loaded. I add a check that GUI.drawn holds an entry whose value is exactly "\n0:00". The leading newline is part of the string the timer probably draws. If the text matches only loosely, the assertion fails, which is what I want. This assertion sits before the run of a further 0.3 seconds that triggers the second load. That placing confirms the countdown reaches zero on screen before the transition, not only that the scene switches.